The hidden InternalMessaging windows of IE modules and of the user controls each carry their own copy of the same Dispose logic, including the Mono X11 fallback. When that logic changes, every copy has to be found and fixed by hand. These windows should share one implementation of how they give up their native window, so they all behave alike.

Today ADXIEModule's InternalMessaging derives from NativeWindow and IDisposable and writes its own Dispose. That method returns if Handle is IntPtr.Zero and otherwise calls DestroyHandle. If Mono's X11 driver throws InvalidCastException, because it treats every window it destroys as a Control's, it falls back to ReleaseHandle. ADXIEUserControl's InternalMessaging has a word-for-word copy. I am moving that body into a small internal base class, MessagingWindow, which derives from NativeWindow and IDisposable, and making both nested classes inherit from it. They keep their constructors, which create the handle with the given caption, and their WndProc overrides.

The other option is a shared static helper that each class calls. That still leaves each class declaring IDisposable and its own Dispose, so a base class is cleaner, and the nested classes already subclass NativeWindow anyway. Callers that call Dispose on InternalMessaging see the same public method as before. The base class probably also fits the bars' and toolbars' messaging windows, which still need a look. A test should check two things: Dispose on a window without a handle does nothing, and a second Dispose after destruction is harmless.